The test engine's AudioSource ignores playOnAwake, so a source with a clip never starts by itself the way it does in Unity. Sources should honour playOnAwake, while scenes the harness builds should stay silent until the game starts them. Tests should then depend on this Unity behaviour.

Today the Tempo beat test calls clock.Play() by hand after giving the AudioSource its "loop" clip. It has to, because the host's AudioSource never starts on its own. That hides the case the game really depends on: a Tempo clock whose source begins playing on awake. I want the host to honour playOnAwake, so I drop the manual Play() and rename the test to say the clip plays on awake. The beat counting and the escape level spawning on each bar's first beat should then work with no help. The clip is assigned after AddComponent, so the host probably has to check playOnAwake late enough to see that clip. This test pins down that timing.

Once sources can start themselves, every AudioSource that Scenes.Add builds would start at once. In the game, the scene code starts those sources itself. So Scenes.Add sets playOnAwake to false on any AudioSource it creates, before Fill and the field overrides run. I do this in the shared helper, not at each scene's call sites, so no scene is missed. Other tests that call Play() by hand, or that expect a source to stay silent, probably need a look.